Saving phone books breaks when two failed books end up with the same name and Id, for example two new books that share a name and both have Id 0. Error collection then throws instead of reporting. Every failure should still be reported, with errors under a shared name-and-id key grouped together, so the user sees all of them.

Right now the save loop goes through the modified books and builds a key of the form "{book.Name} - {book.Id}" for each failed response. It then calls Dictionary.Add on errors with that key. The comment above the dictionary already says that two failed books with the same name and id make Add throw on the duplicate key. New books plausibly all carry Id 0, so that collision is realistic. When it happens, the save aborts partway and the errors are lost, even though the loop is meant to continue past failures.

I keep the key format as it is and merge on collision. I look the key up with TryGetValue, concatenate the existing list with resposne.Errors when it is found, and add it otherwise. Making keys unique, for example with a counter, would change how errors read to the user. Merging keeps one entry per book identity and drops nothing. The comment needs updating to match.

The same Add pattern appears in the speed-dial save, the extension save and the book-SIP dialog, so they all get the same fix. A test should fail two unsaved books that share a name and check three things: nothing throws, a single key holds both error lists, and later books are still processed.